The presenter view models carry properties that nothing needs. The fencer view model has a ShortName that only duplicates Name. AffiliationViewModel keeps a full name and the underlying club, division or country object beside its ID and abbreviation. Trim these so the view models expose only what the UI needs.

Today the constructor sets Name from nb.BuildShort(r) and then copies that same value into ShortName. The two properties are always equal, so ShortName adds nothing and only invites confusion about which one to bind. AffiliationViewModel has the same kind of clutter. Its Name and Affiliation properties hold the club, division or country name and a reference to the model object itself. I am dropping those in the same pass, keeping only ID and Abbreviation, and narrowing the private constructor and None to match.

I could keep ShortName as an alias of Name, but with two identical properties it stays unclear which one is meant. Removing it is cleaner. Before I do, I still need to search bindings, templates and any other code for ShortName, the affiliation Name and Affiliation. Anything that reads ShortName should switch to Name. A test should check that Name still holds the short built name and that Club, Division and Country still resolve, falling back to None when both r's own value and the person are null.